The shared HTTP client interface in GalleLin.Common has been reworked: its cancellation parameter is now called `cancellationToken`, the request body is a required parameter of `Post` and `Put`, and query arguments follow the body. The operator web-service client in GalleLin.Ultra no longer builds against it. The names `Helpers` and `Common.Interfaces` inside that class also no longer resolve to the GalleLin.Common types they mean. The client should compile again and send exactly the same requests as before: same routes, bodies, SessionID arguments, login options and cancellation behaviour. The sibling HTTP clients need the same fix.

The `Operators` class is a thin wrapper. Each method logs through `Helpers.GetFullName`, then calls `client.Get`, `Post`, `Put` or `Delete` against `globalData.Operator.ServerUrl` with a `WebServices/Operators...` path. The cancellation token is passed by name as `token:`. Login and LoginSSO set `RequestOptions["LoginMessage"]` and clear it after the call. LoginSSO and LogOff send the session ID through a named `args:` dictionary and no body. ResetTFA and StartSystemUpgrade call `Put`/`Post` with only a URL and path.

Three breaks come from the interface change. First, there is no `token` parameter any more, so every named `token:` argument fails; it becomes `cancellationToken:`. Second, `Put` and `Post` now require the data argument, so the four body-less calls need an explicit `null`. Third, the argument dictionary sits after the body. For LoginSSO and LogOff I pass `null` for the body and the dictionary positionally, rather than keeping a name I would have to check against the new signature. The SessionID still travels as an argument and not as a body, which matches the existing comment. The cancellation token stays named, so its position does not matter.

The name-resolution failures are separate. Inside `GalleLin.Ultra.Services.HttpClient.SystemAdministration`, a bare `Common` probably now binds to a namespace closer in scope, likely `GalleLin.Ultra.Services.HttpClient.Common` where the hot command clients live. So I spell out `GalleLin.Common.Interfaces.IHttpClient` for the field and the constructor parameter. `Helpers` is likely ambiguous with the `GalleLin.Ultra.Helpers` namespace, which `GlobalData` imports, so it could bind to that namespace instead of the class. A file-scoped alias `using Helpers = GalleLin.Common.Helpers;` settles it without touching every log line. I prefer that to a global alias, because other files may rely on the Ultra namespace. The HotCommands and HotCommandGroups clients get the same alias inside their namespace blocks.

Things that must not move: the LoginMessage option is still set before the post and cleared after it. If `Post` throws, the clear is still skipped, as the comment says; I am not changing that here. GetList, Add, Update and Delete still return the task directly without awaiting. ResetTFA and StartSystemUpgrade still do not forward the caller's token, as their comments note. Wiring the token through would change behaviour, which is outside this rename, so it stays a separate question. The catch blocks and logging text are unchanged.

Beyond this file, every other caller of `IHttpClient` in the project still needs a look for `token:`, named `args:` and body-less `Post`/`Put` calls. Any class sitting under a namespace that now shadows `Common` or `Helpers` needs the same treatment. The HotCommands and HotCommandGroups clients get the same edits; other callers still need checking.

A test with a mocked `IHttpClient` should pin down the following for each method:
- the route;
- a null body and a `SessionID` entry in the argument dictionary for LoginSSO and LogOff;
- the caller's token reaching the client wherever it was forwarded before;
- a null body with no caller token for ResetTFA and StartSystemUpgrade.

For Login and LoginSSO, it should check that the LoginMessage option is present during the call and cleared afterwards on success.